The V9 operation service no longer builds against the current host and API assemblies. Several enum members it uses have been renamed: the cancelled reserve status and the deleted order status. `ICashRegister` now resolves to more than one type. `RegisterChequeTaskProcessor` is defined twice. The device-factory registration still requires a concrete remotable base class, but plugins now pass the V9 API's remotable device factory interface.

I want this part of the adapter to compile again with unchanged behaviour. Cancelling a reserve, refusing to delete an already deleted order, choosing cash registers for payment and registering device factories must all work as before.

Right now `RegisterDeviceFactory<T>` constrains `T` to the class `RemotableDeviceFactory`. The explicit members that call it probably hand over the V9 API's `IRemotableDeviceFactory` now, so the constraint rejects them. The body only passes the factory to the wrapper and builds the InvalidOperationException message from the factory's type. I expect an interface constraint to be enough, but I'll check that the wrapper doesn't rely on members that exist only on the old base class. I'll use the assembly-aliased name `IxteMexApiV9::...RemotingHelpers.IRemotableDeviceFactory`, because a bare name could resolve to a same-named type from another API version.

This file has a `RegisterChequeTaskProcessor(RemotableChequeTaskProcessor)`. It null-checks its argument, then registers a `ChequeTaskProcessorWrapper` with the plugin name, `Log` and `plugin`. Another partial builds the `IRemotableChequeTaskProcessor` form, and that is the form the explicit member calls. Deleting this copy outright would lose the record of where the real one lives. I'd rather fence it off with a `REPEAT_OF_...` conditional block and a comment pointing to the file that builds it, the same way `NotificationService` already handles its repeats. The other form still needs a look: it should keep the same null check and pass the same wrapper arguments, so callers see no difference.

The enum fixes are straight renames with the same meaning. `ReserveStatus.Canceled` becomes `Cancelled` in the reserve-cancel path. `OrderStatus.Deleted` becomes `DELETED` in `CheckOrderCanBeDeleted`, where an order already marked deleted still triggers `EntityUsingException` with "Cannot delete already deleted order." The sibling files need the same `DELETED` rename in their order filters and bill printing. They also need their storno `RemotePaymentState` names updated, but those are separate edits.

For the cash registers I'll fully qualify `Brarovo.CashServer.Services.Data.ICashRegister` rather than add a using or an alias. There are two spots: the `default(...)` local in the fiscalized split-payment path, and the `Pair<ICashRegister, IDishOrderEntry>` sequence built from `GetCashRegistersWithOrderEntry`. A file-level alias would change how every other `ICashRegister` mention in this file resolves. Full qualification keeps the fix local, and it matches the host-type qualification already used elsewhere in these files. The local still starts out null, and the declared types now match what `GetCashRegistersWithOrderEntry` returns, so the logic is unchanged.

Tests should pin down the following:
- Cancelling a reserve sets its status to `Cancelled` and converts the cancel cause.
- Deleting an order whose status is `DELETED` throws `EntityUsingException`.
- A plugin factory that implements only the V9 remotable interface registers successfully, and an unimplemented member fails with the InvalidOperationException naming the caller.
- Registering a cheque task processor through the explicit member still rejects null and otherwise returns a disposable registration.